The enemy tests only cover the guard seal and the sleeping seal. The fur seal behind the door, the killer whale, the jellyfish and the octopus in the deep pool have no tests. Neither do the gauge levels, which should switch enemy effects on and then fade them one step at a time, or the shout that flashes nearby enemies and objects. Any of these could break without a failing test. I want each of these behaviours pinned down by tests. The Egloo scene should also match the real level closely enough that the fur seal's walk ends where it should.

The test class already drives the Egloo scene through the Play helpers and raises the alert gauge with the Detections helper. Its existing tests stop at the sleeping seal waking and turning. Everything on the far left of the scene goes unchecked: the fur seal's door at x -31 and the deep pool between x -42 and -34 with its three creatures. The gauge tiers that unlock these enemies are also unchecked. I will add one test per behaviour so a failure points at a single enemy or mechanic.

For the fur seal, six detections should bring it out at x -31 with the door showing door_open and a DoorOpen sound at (-31, 1). Two and a half seconds later the door should close with a DoorClose sound. After another second and a half the seal should have left -31. Once the gauge has decayed to 5 and two more seconds pass, the seal should be inactive and back at -31. The scene needs a change here. It has nothing between the door and the pool's right side at -34.1, so the patrolling seal probably walks over the edge. A short fence wall at x -33.5 matches the level better and probably makes the seal turn back. I compare its return position with zero decimal places, because it comes back by walking, not by being teleported.

The killer whale test steps 200 times by 0.02 s. At every step the whale must stay between x -41 and -35. It must turn at least twice, and its patrol speed must be 2. Then I place the penguin 2.5 units ahead of the whale's facing at y -3. Within 0.04 s the speed should rise to 3.7. I place the penguin relative to the whale instead of at a fixed point because the whale's position depends on timing.

The jellyfish test tracks the vertical range over two seconds and requires more than 0.5, which shows the spurts without fixing exact heights. With the penguin at (-34.9, -5.6), the jellyfish should set ready and flipX within 0.1 s. After another 0.5 s it should set attack, enable RightAttackCollider and empty Heart2. Half a second later attack and the collider should be off. A further second should clear ready. The octopus test puts the penguin at (-40.5, -5.6) and checks that the octopus stays invisible and that no Ink exists below the second level. After four detections it should be visible and play OctopusInk. It should set AttackedInk and slow the penguin's animator to 0.3. The ink should be about half faded after 3.5 s and gone, with AttackedInk cleared, four seconds after that.

The gauge test checks the tiers together. Two detections set the sleeping seal's private upgrade field, which I read with Play.Field. Six more bring the gauge to 8. At that point the sleeper is awake and flipped, the octopus is visible and the fur seal exists. Half a second later the sleeper runs faster than 2.9. Decay should be one point per six seconds. At 3 the octopus and fur seal are gone while upgrade still holds, and only at 1 does upgrade drop. That pins down one-step fading instead of a reset.

Finally, a shout at x -12.5 should light the guard seal's scan sprite to full alpha but not the crate's. The guard's sprite should be near half after 0.55 s and near zero after another 0.7 s. At x -25 a second shout should light the crate while the guard stays dark. This checks that the flash depends on distance.